GetMoneyInfo opens its data connection and closes it only after the query returns. If the query throws, the connection stays open. The same pattern appears in a sibling lookup. These calls run for every charge sent to or withdrawn from the HIS. The connection should be closed whether or not the query succeeds.

Right now GetMoneyInfo builds the SQL for the charge number, opens `data`, and runs ExecuteDataset. It uses the parameterised overload because queryArgs always holds one entry. Only after that does it call `data.Close()`. An exception from ExecuteDataset therefore skips the close, and the open connection is left behind. The summary comment even says so. The fix is to put the query in try and move the close into finally. That way the exception still propagates to the caller, which probably turns it into the logged error message, instead of being swallowed here. A `using` block isn't an option because `data` is opened and closed through its own methods, not disposed. I'll keep the two-branch shape as it is and update the comment to say the connection is closed even on a throw.

The other file's lookup has the same open-query-close sequence on `da` and gets the identical treatment. The tests should make a HIS call fail on purpose, for example by temporarily renaming the withdrawal procedure. They should assert the error message, then confirm that later sends and withdrawals on the same adapter still work.